Two problems affect the event-indexing module's handler lifecycle. If the content version synchronization option changes while the module is running, unregistration may skip the draft-event handlers or try to remove ones that were never added. Separately, when an indexing handler throws, a context the wrapper created itself is never cleared. The result is leaked subscriptions and stale context on later events.

In UnRegisterEventHandlersForIndexing, I currently decide whether to detach the six draft handlers (CheckedOutContent, RequestedApproval and the rest) by reading _cmsGraphOptions.CurrentValue again and calling IsSyncDraft(). The comment assumes this matches what happened at registration. With a live options monitor, though, CurrentValue can change in between. If draft sync was turned off afterwards, the handlers stay attached. If it was turned on, we unsubscribe fields that are null, which is harmless but wrong in intent. The actual evidence of registration is the handler fields themselves. Testing _checkedOutContentHandler for null reflects what was really subscribed. I should confirm that registration assigns all six fields together, so one field can stand for the rest. Clearing the fields after unsubscribing is probably worth a look too.

In the invoke wrapper, when no context exists we create one and set changedContext. Then we call handler.Invoke and reset _contextAccessor.Context to null afterwards. An exception skips that reset, so the stale context leaks into unrelated later events. Wrapping the invoke in try/finally keeps the rule that only a context we created is cleared, and the exception still propagates. Tests should cover three cases: a throwing handler leaves the context null when there was none beforehand, an outer context survives a throwing nested handler, and the draft handlers are detached after the option flips between register and unregister.